The SICAP export for Alagoas (TCE-AL) has no automated test. Nothing today shows that picking a two-month period in the monthly report writes the right XML files. I want a test that runs this export from the export screen the way a user does, for the March–April period. It should confirm three things. First, the remittance reports the right bimester. Second, the collected revenue lists only that period's receipts. Third, the revenue trial balance adds up everything collected from January to the end of the period. Errors here reach the audit court unnoticed, and the export should finish without showing any message.

The test class already has a `Guia` helper. It records a revenue receipt for a month through the business class, but it writes every item with `sg_uf` fixed to "BA". Alagoas data needs items under "AL", or the receipts will not match the revenue item, funding source and forecast I set up for that state. I'll add a `uf` parameter that defaults to "BA". Every existing call keeps its behaviour, and only the new test passes "AL". This is better than a second helper that copies the body just to change one literal.

The new test prepares its own data. It clears the year's receipts and receipt items and the unit's budget revenues. It then inserts one forecast of 9000 for item 11125001 and source 1500000 under AL. It replaces the `Item_receita` row so the TCE code is 11125001. It replaces the `Fonte_recurso` row so `cd_fonterecursotc` is "100". That gives me known values to compare in the XML. It also adds receipts of 40 in February, 1000 in March and 300 in April. February sits in the first bimester, so it tests both sides of the period edge. The detail file must leave it out, but the trial balance must still count it.

The export picks its format from the logged-in state. So I set `frmPrincipal.sg_uf` to "AL" and put it back in a `finally`, so later tests are not left in the wrong state. I open `frmExportacao` from the main form's button, choose `rdbInformeMensal` and the "MARÇO-ABRIL" item, and tick the remittance, collected revenue and revenue balance entries by the labels the screen shows. Then I set the destination and export. The wrapper that collects messages must end empty. Any warning or error shown during the run fails the test and prints what was shown.

For the assertions, I find each XML file by name under the destination. Its path should contain "/SICAP/PME Aracaju/" followed by the year and "02", which is the bimester folder. The root must be `Sicap`. The remittance must say bimester "2". The collected revenue must list 1000.00 and 300.00 in that order, and the first date must be the 12th of March, since `Guia` always uses the 12th. The single balance row must carry rubric 11125001, linked resource "100", forecast 9000.00 and collected 1340.00. The last value is what proves the amounts build up from January and are not cut to the bimester.

Running this export through the screen also touches `validarCheckList`. That method adds the "acao" column and other rows to `dtCheckList` while the table is probably still bound to `gridCheckList`. Only at the end does it unbind and bind again. Changing a bound table's schema and rows makes the grid react to every change, which is probably fragile when no user is looking at the form. I'll move `gridCheckList.DataSource = null` to the start of the method and keep the single bind at the end. The grid then sees the finished table once, and the result on screen is the same.

I still need to check that the list-choice wrapper answers any prompt the export raises. I also need to check that the "Informe Remersa" label matches the checkbox text exactly, spelling included. Otherwise `Marcar` will not find it.